The comparison session object stores its state under names that do not match what the fields hold. The cache sits in a field called CurrentOperation, the search and source folder lists are called FailedFiles and SkippedFiles, the support-log flag is IsBusy, and the running comparison count is StartTicks. Other counters and item lists are mislabelled in the same way. The public statistics properties already have the right names, but each one reads a differently named field, and comments have to explain the mapping. Rename the session state so each name says what it holds. Nothing the program does should change.

Right now the comparison setup fills the session by assigning m_vcCompareCache to CurrentOperation, m_listFolderSearch to FailedFiles, m_listFolderSrc (or a new empty list) to SkippedFiles, m_bSupportLog to IsBusy and m_dTimeRatioMax to ScaleFactor. The public getters then read fields whose names have nothing to do with the property. FileCount reads WorkerCount, ComparisonDoneCount reads StartTicks, ComparisonTotalCount reads TotalTicks, VideoDuplicatedCount reads ReportCount and GroupDuplicatedCount reads ReportIndex. The cache save goes through CurrentOperation.Save. The code works, but every reader has to translate the names, and the comments exist mainly to explain that "StartTicks is really the comparisons done".

The cause is simply that the session fields were named without regard to their use, and the misnaming spreads to every consumer. One example is UsesSequentialIndex, which is derived from SkippedFiles.Count > 0. That reads like "we skipped files" when it really means "source folders were given". Elsewhere, CompareThread picks between StandardItems and ThoroughItems when it actually means source and search items. FramePairer uses sequence.Count as a branch index, with a comment to say so. BackupThread holds the session in a field called _Deleted.

I could leave the fields alone and add accessor properties with good names, or keep fixing things with comments. Both options leave two names for the same state and let the confusion continue. Since the public properties already name these quantities correctly, I'll rename the fields to match them exactly: Cache, SearchFolders, SourceFolders, SupportLog, TimeRatioMax, FileCount, ComparisonDoneCount, ComparisonTotalCount, VideoDuplicatedCount, GroupDuplicatedCount, SourceItems and SearchItems. I'll also rename backup._Deleted to Session and sequence.Count to Branch. Once the names say what they hold, the explanatory comments can be shortened to describe behaviour only.

I have to keep every semantic exactly as it is. SourceFolders still gets the null fallback to an empty list, because m_listFolderSrc may be null and SourceFolders.Count is read on the very next line. UsesSequentialIndex still depends on the source folder count. GroupDuplicatedCount is still written before AssignColorGroups in RemoveFiles, so it keeps reflecting the groups that remain. The progress loop still computes the rate from ComparisonDoneCount divided by elapsed seconds, with the 0.001 floor. Fields such as ElapsedTicks, ProcessedCount and MaxReports keep their names. I'll also make sure I don't swap source and search anywhere, since a crossed rename there would compile and still silently change which list indexes which.

Besides this file, the renames have to reach the session class, including its constructor initialisation and its Dispose, which releases the item lists. They also have to reach CompareThread's pair loop and counter increment, VideoCompareWorker's UpdateCounts (the FileCount sum and the n·m and n(n−1)/2 totals), FramePairer's branch lookups and BackupThread. There are probably other readers of these fields in files I haven't opened yet. I still need to check for anything that refers to them by string, such as reflection, logging or serialization, because the compiler won't catch those.

Tests should confirm that nothing changes behaviourally. After a run, FileCount, ComparisonDoneCount, ComparisonTotalCount, VideoDuplicatedCount and GroupDuplicatedCount should report the same values as before. The total should be pending × scanned when source folders are present, and the unordered-pair count otherwise, capped by the limit. With a null source folder list the session should still work and UsesSequentialIndex should be false. After removing files, GroupDuplicatedCount should equal the number of groups left, for example 3 when 2 of 5 groups are emptied. A cache save followed by a reload should still round-trip.